The log row's border styling in the Excel query result writer passes parsed magic numbers for line style and weight, unlike the border colour next to it, which uses a named constant. Express them by their Excel meaning (continuous line, thin weight) so the styling is readable and consistent.

In the log-row formatting block, the ColorIndex on oLogBorder already uses XlAutomaticColorIndex. LineStyle and Weight are set with Int16.Parse("1") and Int16.Parse("2"). A reader has to know Excel's enum values to see that these mean a continuous line of thin weight, and parsing a string literal at runtime is needless. I want to replace both with named constants, XlContinuousLineStyle and XlThinWeight. They are new names, so the class has to declare them, probably next to XlAutomaticColorIndex. Their values must match what Excel expects for continuous and thin, so that the late-bound SetPropertyValue call still produces the same border.

I am leaving the interior Pattern literal and the other parsed values alone. This cleanup is limited to the border. A test, or a manual check of the generated workbook, should confirm that the log row's border is still continuous and thin with automatic colour. I also need to check that the boxed type handed to SetPropertyValue is accepted by the COM interop call, because it changes from Int16 to whatever type the constants are declared as.